Reading and writing encrypted settings values is not thread-safe today. When several threads decrypt or store protected values at the same moment, results can be inconsistent or fail. Encrypted reads and writes should behave reliably when called concurrently from different threads.

Right now the encrypted read path base64-decodes the stored string, calls ProtectedData.Unprotect with the shared entropy under DataProtectionScope.CurrentUser, and UTF-8 decodes the result. SetCryptedValue does the reverse and passes the outcome to SetValue. Neither method serializes access. A lockObj appears to exist already in this class, probably guarding the plain value reads and writes. The crypto calls and the SetValue write run outside it, so two threads can interleave protect/unprotect work with a write, and concurrent encrypted operations can get tangled.

I'll take lockObj around the whole operation in both methods rather than adding a separate lock. That keeps one ordering for the settings store. It also means the encrypt step and the store happen as one unit. Because SetValue is called while lockObj is held, I need to confirm SetValue's locking: a plain lock statement re-enters, so a nested lock on the same object is fine. The early returns, for the default value and for an empty string, don't need the lock. A test should run concurrent SetCryptedValue and crypted reads on many threads and check that every value round-trips intact with no exceptions.